The export file list passed to the mail sender uses an unreadable generic list type name, zQuZ, which is hard to understand across the mail and export code. The list type should have a descriptive name everywhere it is used, and behaviour must stay unchanged.

Today both SendMail overloads in oz.viewer.mail take the file list as zQuZ<String>. The two-argument overload forwards to the three-argument one with isNullMemExportFileMap set to true. The three-argument overload reads the count with GetCount() and returns early when there are no files, so no mail window opens. The same zQuZ type is used by the GIF, HTML and HWP exporters, including getValidPageNum. The whole list type is being renamed to OZList, so these signatures have to follow. A local alias or wrapper would just keep two names alive for one list type.

This is a pure rename. The method bodies stay the same and GetCount() is still called on the list. Callers that build the list in the exporters and pass it to SendMail need the new type too. I still need to check for any overloads or call sites outside the shown files that name zQuZ. A test only needs to confirm that everything compiles and that sending with an empty list still returns without opening the mail window.